Several methods on the accounts API client interface take loosely typed `object` parameters, and two of them are documented and called as GET with the whole request pushed into the query string. These are `GetAccSourceTypes`, `GetAuxiliaryDetails` and `GetCurrencyListForSupplier`. A complex request or a list of ids cannot travel correctly that way, and callers get no compile-time help. These signatures need proper types. Calls that carry a body need to be described and sent as POST, matching the server.

In the interface today, `GetAccSourceTypes` accepts `object isForEntityAccountingCompany`, although it is really a flag that ends up in the query string. `GetAuxiliaryDetails(object request)` and `GetCurrencyListForSupplier(object items)` are documented as GET. The implementation serialises the whole argument through `QueryString.Value` into `?request={0}` and `?items={0}`. A composite request or a list of strings does not survive that round trip. The server side probably expects a JSON body for both. The `object` types hide the mismatch from every caller.

I am tightening the types instead of keeping `object` and converting at run time. For `GetAccSourceTypes` a `bool` is enough, and it stays a GET query parameter. `GetAuxiliaryDetails` takes an `AuxiliaryDetail`, the same type it returns. `GetCurrencyListForSupplier` takes `List<string>`. Both switch to POST, and the doc comments are updated to say so. The implementing class has to change in step: those two bodies move from `Get` to `PostAsJSon` without a query string, while `GetAccSourceTypes` only changes its parameter type. The same cleanup runs through the other service interfaces. Any existing caller that passed something other than these types will now fail to compile, and each one still needs a look. A null list or request should probably just be posted as-is. A test should pin down three things: those two methods issue POST to the bare route with the serialised body, and `GetAccSourceTypes` still puts the bool into the query string.